After the slideable scroll viewer is unloaded and loaded again (for example when its tab is hidden and shown again, or it is moved to another parent), it stops working. Dragging no longer scrolls, stepping the scroll position does nothing, and the custom scrollbar thumbs stop updating. The cause is that the control gets its slide helper only once, in its constructor, and that helper is shut down for good on unload. A reloaded control should drag, step and show its scrollbars just as it did the first time. Unloading should only end any drag in progress.

Today `SlideHelper.Dispose` sets `_container` to null and clears `_lastPosition`. Every public method except the mouse-up handler and `Dispose` then checks for a null container and quietly returns: `ScrollToHorizontal`, `ScrollToVertical`, the mouse-down handler, `OnPreviewMouseMove` and `OnScrollValueChanged`. The scroll viewer creates the helper only in its constructor and calls `Dispose` from `OnUnloaded`. Once a control has been unloaded, its helper is a silent no-op for the rest of the control's life, even after it is loaded again.

I could recreate the helper on `Loaded`, but that adds lifecycle bookkeeping to the control for no benefit. The container the helper holds is the control that owns it, so keeping that reference costs nothing and the two live exactly as long as each other. The only real per-session state is `_lastPosition`. So `Dispose` will just end a drag in progress by clearing `_lastPosition`. `_container` becomes readonly, and the null guards go away because the container can no longer become null. I still need to look at whether the constructor rejects a null container. If it doesn't, dropping the guards turns a null argument into a NullReferenceException later on, so a guard at construction is probably worth adding. The doc comment on `Dispose` and the comment in the control's `OnUnloaded` both need rewording to describe the new behaviour.

There are a few edge cases. If the control unloads mid-drag, the next mouse move must not jump, because `OnPreviewMouseMove` still returns while `_lastPosition` is null. Calling `Dispose` more than once stays harmless. Tests should check that after `Dispose`, stepping still changes `CurrentHorizontalScrollValue` and `CurrentVerticalScrollValue`. `OnScrollValueChanged` should still set the thumb width and offset. A move without a new button-down should do nothing, and a fresh button-down followed by a move should scroll again.